When a hero is hit by the skill-freezing curse (buff CI05, FreezeSkill), nothing pins down that its skill buttons actually stop working for the length of the curse and start working again once it expires. Players need that behaviour to hold reliably, so a regression test should cover the whole curse lifetime.

The existing buff tests cover the defense buff: applying it and checking it is gone afterwards. The freeze-skill curse reaches further. BuffManager.AddBuff has to raise the freezeSkill bool in the InGame FSM variables, the skill button at SkillControl/Skill0 has to respect that flag when clicked, and the flag has to drop after the buff's length. I want one test that walks through that sequence end to end rather than checking the flag alone. The flag could be correct while the button still fires.

The hero's FSM probably has no special-attack state in the test setup. So I add a "Special Attack" state and a global START_SPECIAL_ATTACK transition, and I assume that is the event the button sends. That makes a successful click visible as a state change. While cursed, a click must leave the hero in "Idle". After running slightly past the 5-second length, freezeSkill must be false and the same click must move the hero to "Special Attack". Running to 5.1 rather than exactly 5 avoids a boundary flake on when the buff expires.